When a request fails in the security API controllers, the JSON error response carries the full exception text, stack trace included. Callers should get a generic error message instead, with the response shape unchanged, so internal implementation details no longer reach clients.

Every catch block in this controller turns the caught exception into a string with ex.ToString() and puts it in the response. There are three paths. One returns an anonymous Json object whose message field holds that text. One goes through ResolveApiResponse when IsRESTRequest is true. The last returns the text as a bare Json string. The other controllers follow the same pattern, with their own field names such as data, desc, Message or ErrorDescription. Whatever fails, its type, message and stack frames go straight to the caller.

I'll replace the text with the fixed sentence "An error occurred while processing the request." in every one of those spots. The status and response values and the field names stay as they are, so clients that branch on them keep working. Switching to ex.Message would be a smaller step, but it still exposes internals. The ex variable then goes unused, so the compiler will probably warn about it. Whether failures still get logged on the server needs a look, because the detail will no longer show up anywhere else. Tests should force an exception on both the REST and non-REST paths. They should check that the message equals the generic text, that no stack-trace fragments appear, and that the other fields are unchanged.